Two coroutines in the menu's music-download code, DownloadStateRoutine2 and DelayedCloseRoutine2, have names that say nothing about what they do. They differ from the forwarding methods DownloadStateRoutine and DelayedCloseRoutine only by a trailing "2". The comments in the download routine refer to them by these names, which makes the cancel and sleep-timeout logic harder to follow. The request is to give both routines names that describe their job and to make every reference and comment match. Behaviour must stay exactly as it is.

The first routine takes an int mode. According to its summary, it turns some components on only while a list rebuilds and turns them off again after about 1.5 seconds. The second routine takes a bool skipReset. It sets Screen.sleepTimeout to 60 and sets isPreviewing to true. DownloadAssetsRoutine checks that flag once per frame, so closing the panel stops the download sequence. The routine also clears clickSoundPlayed after its first wait. The existing forwarding methods DownloadStateRoutine and DelayedCloseRoutine just return these routines. So a reader sees two near-identical names and has to open both to learn which one holds the logic. The "2" suffix carries no meaning. "Download" is also misleading for the first routine, which belongs with the permission state, and "Delayed" does not tell you that the second routine runs when the message box closes.

I'm renaming them to PermissionStateRoutine and MessageBoxCloseRoutine. I'm keeping the forwarding methods DownloadStateRoutine and DelayedCloseRoutine as they are and only pointing their bodies at the new names. That keeps the change small, because every caller that goes through the wrappers stays the same. Folding the wrappers away would be a separate, wider change.

Several comments inside DownloadAssetsRoutine refer to the old name. One says the sleep timeout is put back to 60 seconds. One explains that the isPreviewing flag stops the sequence when the panel closes. One says the progress bar is already zeroed on the other cancel paths. One says clickSoundPlayed is cleared after the first wait. All of these need the new name, or they will point at something that no longer exists. I'm rewrapping two of the comments whose lines get longer. These renames are part of a wider sweep that also renames several other routine classes and factory methods of the same class. The two wrapper bodies in the sibling partial file have to change at the same time as the rename, or the build breaks. I still need to check that nothing starts these coroutines by string name, for example through the string overload of StartCoroutine, because a rename would silently break that.

No logic changes, so there is no new behaviour to test. The project must compile. A check should confirm that closing the panel mid-download still stops further file writes and restores the 60-second sleep timeout. It should also confirm that the mode-driven component toggling still turns off after its delay, just as before.